The catalog test setup cannot resolve the preview services that the DAM container now requires. Catalog-side tests need to build that container and ask for an image's preview. The goal is a test that checks a catalog image's preview is read at the requested size and then served from memory.

The catalog test registration, probably CatalogLibraryTests.RegisterCatalogSide, wires up the node manager, the folder importer and GalleryManager. It registers nothing for previews. DAMContainer now takes an IPreviewManager and a PreviewPredictionService. PreviewManager depends on IPreviewGetter and IPreviewMemoryCache. PreviewGetter needs the memory cache, IPreviewDiskCacheManager, IPreviewLoader, IImageLoader and IExifLoader. So resolving the container, or a preview test resolving IPreviewManager directly, fails without these registrations.

I register the memory cache, DAMPreviewDiskCacheManager, PreviewGetter and PreviewManager as singletons, next to the existing catalog registrations. They have to be singletons because the getter fills a cache that the manager reads later; two cache instances would hide what was cached. This needs a using for Sydalin.DAM.Core.Models.Preview. I still need to check that IPreviewLoader, IImageLoader, IExifLoader and PreviewPredictionService are registered somewhere for the test container. The test should pin down two things: the first preview comes back at the requested size, and a second request is served from the memory cache.